Two gameplay problems need fixing. When an academy level has a loaned vehicle whose name does not match any car in the dynamic car list, the player's selected car is still swapped back to the previously selected car. Also, when steering goes past full lock, the steering wheel model snaps to the opposite side, so it visibly jumps. The car should only be restored for a real loaned vehicle, and the wheel should stay on the side it is turning toward.

In the academy branch, GamePlayManager reads VehicleName from the selected AcademyLevel. If that name is non-empty it sets RALVENIXGameConstants.CurrentCar to PreviousSelectedCar. A non-empty name does not prove the vehicle exists, though. A stale or mistyped name would still overwrite the current car. I'll add the condition that CarDynamicData.carDynamicData.SortedDynamicCars contains an entry whose _CarName equals the name. That is the same list the car data probably comes from. If the list can be null or unset at that point, the check would throw, so I need to confirm it is initialized before this branch runs.

For the steering wheel, normal rotation sets the z angle to -myCar.steer * 200f. When steer * 200 exceeds 180 the clamp currently pins z to +200, which is the opposite sign, and the negative case has the same mistake. Each branch has to use the sign of -steer * 200: -200 for large positive steer and +200 for large negative steer. I'll rewrite the comment to say ∓200. A test should check both things. An unknown loaned name must leave CurrentCar unchanged. And at steer values just past ±0.9 the wheel angle should keep the sign it had just below the threshold.